When an animation element is deselected, it sometimes fails to settle into its dimmed state. It can stay larger or brighter than intended, or its highlight overlay stays visible. Separately, the press feedback on buttons snaps down too far before it springs back. Deselection should reliably show the dimmed look, and presses should feel smooth.

On deselect, the code clears isSelected and calls StopAllCoroutines. It then sets localScale to 0.95 and the UITexture alpha to 0.5 directly, and sets the first child's alpha to 0. A TweenScale or TweenAlpha component that is already on the object is probably not stopped by StopAllCoroutines, because tweens update on their own. A running tween can then overwrite these direct assignments on the next frame. The fix is to call TweenScale.Begin and TweenAlpha.Begin with zero duration toward the same targets. That replaces whatever tween is active and lands on the final values right away. I keep the direct assignments too, so the values are correct in the current frame. I still need to check how a zero-duration Begin behaves in this NGUI version.

In the press handler, the release delegate sets btn_trans localScale to 0.8 and then tweens to 1. The press delegate only tweens to 0.9. So on release the button jumps below where the press left it. Starting the release from 0.9 makes the two steps continuous.